The chart control's drawing methods create GDI+ objects and never release them: graphics contexts, image attributes, effect images, brushes and perspective objects. Under sustained rendering this leaks native handles. Each draw method should clean up what it creates and still return the finished bitmap.

In this file, two rendering methods each build a Bitmap and draw into it through `gph`. Along the way they create an `imageAttributes`, an `effectImage` and an `imShadow`. The first method also builds a collection of segment brushes in `brushCol`. The second builds `releasePerspective`, `shadowPerspective` and `backPerspective`. After the hotspot collection is assigned, both methods return `bmp` without disposing any of these, so native GDI+ resources pile up until finalization. In a charting control that redraws often, that can run out of handles.

My fix is to dispose each of these locals just before `return bmp`. I will not dispose `bmp` itself, because the caller owns it. I am adding explicit Dispose calls rather than wrapping the whole body in `using` blocks. That keeps the edit small and matches how the other chart renderers are being cleaned up. The trade-off is that an exception thrown midway still leaks. The perspective types probably implement IDisposable, but that still needs a check. A test should render repeatedly and confirm that the returned bitmap is still usable afterwards.